Adding tags to, or removing tags from, JPEG files in the main window can fail silently. When writing a file's keywords fails, either because the save reports failure or because an exception is thrown, the error is only traced. The progress dialog then closes and the operation carries on as if everything succeeded. Users think their tags were written when some files were never updated. After the save-tags and remove-tags operations finish, the user should get a clear message whenever any file could not be saved, so they know to check or retry.

Both the save-tags routine and the remove-tags routine run on a background thread. Each loops over files and builds a jpegMetadataAdapter per file. Saving adds a keyword and removing drops one, and then each calls Save(). The return value of Save() is discarded. Any exception lands in a catch block that only calls MHStackTrace.Instance.Trace. After the worker starts, the UI thread shows the ProgressDialog modally. When that returns, it sets isSaved = true and continues into the saveAll handling. Nothing in that flow tells the user anything went wrong. Save() apparently returns a bool, since I'm about to test it, so a false result is a failure we currently throw away.

My plan is a local bool saveFailed in each method. The worker closure sets it when Save() returns false or when the catch fires. After dialog.ShowDialog() returns, the UI thread checks the flag and shows a CommonMessageBox with Strings.IDS_SAVE_FAILED, the application title and an Ok button. That string key probably already exists, and I still need to confirm it is in the resources. I considered showing a message per file from inside the worker. I rejected it because it would need dispatching to the UI thread and could flood the user with dialogs on a large batch. One summary after the progress dialog is simpler and matches the modal flow. Reading the flag after ShowDialog relies on the dialog closing only once the worker signals isFinished. I think that is how updateTimer works, but I should verify it so the flag is read after the thread has finished writing it.

I leave isSaved = true and the saveAll continuation as they are. Changing that flow is a separate decision from telling the user, and failures are still traced as before. The flag only ever moves from false to true, so concurrent writes within one thread are not a concern. In the remove path, Save() is called inside the loop over each keyword, so a single failing keyword is enough to trigger the message. Files with null Metadata or null Keywords are skipped without saving. That is not counted as a failure, which seems right.

For testing, I want an adapter whose Save() returns false to produce exactly one message after the dialog closes. A throwing save should do the same. A fully successful batch should produce no message. Both the add and remove paths should be covered.